Three places in Form1 each enumerate the text boxes in GroupBox5 (the per-stage inputs) and work out stage and slot by hand. kontrola_OK and Button1_Click keep a running counter beside a For Each. ukaz_celou_zpravu builds its own array. The ordering assumption, four boxes per stage in the order the designer adds them, is written nowhere and is repeated three times. I want one shared, documented way to get the stage boxes in order, so that all three callers index the same list. Behaviour must stay exactly the same.

Today the stage boxes come from GroupBox5.Controls.OfType(Of TextBox)() in three places. kontrola_OK walks that sequence with a separate counter k. It fills a default only when k \ 4 < numeros, using "0" for the first two slots of a stage and "1" for the last two. Button1_Click walks the same sequence and sets Enabled to k \ 4 < NumericUpDown1.Value. ukaz_celou_zpravu turns it into an array and reads slots 4k-4 through 4k-1 for each stage k. All three depend on the collection order, four boxes per stage, and nothing states that. The manual counter kept next to For Each is also easy to break.

I'll add one private function that returns the boxes as an array. Its doc comment will record the contract: TextBox18 to TextBox49 row by row, where stage k holds its two inertias, its ratio and its efficiency at items 4k-4 to 4k-1, in InitializeComponent order. The three callers will then index that array by position. I'm keeping the ToArray over OfType rather than listing TextBox18 through TextBox49 by name. That change would alter behaviour if the designer order doesn't match the numbering, and checking that against InitializeComponent still needs a look. Naming the boxes explicitly can come later. For now, one documented source removes the drift risk.

ukaz_celou_zpravu has a local array named pole_stupnu, which would shadow the new function. I'll rename the local to pole, as in the other two callers. In kontrola_OK I'll loop k from 0 to 4 * numeros - 1 instead of skipping boxes past numeros. That matches the old filter only while 4 * numeros does not exceed the array length. The old code simply stopped at the end of the collection, so the new loop would index out of range if numeros ever went above the number of rows in the group box. numeros is probably capped by NumericUpDown1's maximum, but I should confirm that maximum against the count of boxes. If numeros is zero the loop doesn't run, which is the same as before. Button1_Click still visits every box, so disabling the unused stages still works.

Nothing outside these three methods should need to change. The new function is private and adds no new designer state. The defaults for TextBox54, TextBox50, TextBox52, TextBox15 and the rest of kontrola_OK are untouched.

For tests, I'd pin the order first: the array has 4 × (number of rows) boxes, and element 0 is TextBox18 while the last is TextBox49. Then I'd check these behaviours:
- For a given numeros, kontrola_OK fills only empty boxes in the active stages, with "0", "0", "1", "1".
- Button1_Click enables exactly the first 4 × NumericUpDown1.Value boxes.
- The summary message lists each stage's four values under the right labels.